The dialog tests carry their own private helpers: one looks up a control by name and another fires a protected event handler such as OnKeyPress or OnKeyDown through reflection. Other tests in the suite already use a shared UI helper for this, so the suite has two ways to do the same thing. A fix to lookup or event raising would have to be made twice. The dialog tests should use the shared helper for both jobs, with no local copies, and every dialog scenario should exercise exactly the same behaviour as before.

Today DialogTests has two private static helpers. Find<T> calls parent.Controls.Find(name, true).Single() and casts the result to T. That is a recursive search that throws unless exactly one control has that name. Invoke looks up a non-public instance method on typeof(Control) by name through BindingFlags.NonPublic | BindingFlags.Instance. It then calls it on the given control with a single EventArgs argument. Invoke is used only in the worksheet test, to push a '4' key press and an Enter key down into the PlexityHide grid. Find is used throughout: for the template save and open dialogs, the macro rule builder, the custom-field value editor, the custom-fields grid, the timescale grid and the graph runner.

The shared Ui class is meant to do both jobs, through Get<T>(parent, name) and Raise(control, handler, args). Keeping private copies means a later fix, such as a better error message for a missing name or a different reflection lookup, would reach only part of the suite. I am not adding anything to Ui. The call sites should move over to it, and the local helpers should go.

I need to check that Ui.Get and Ui.Raise match the local semantics before I switch. Get should search recursively and insist on a single match. Several tests here depend on that: names like "ok" and "dataGridView1" are generic, and a nested or duplicate control must not be silently picked up. Raise matters more. The old code resolves the method on Control, not on the runtime type. Reflection's Invoke on a virtual method still dispatches to the override, so the grid's own OnKeyPress and OnKeyDown run. If Ui.Raise looks the method up on control.GetType() instead, it would still find the override, as long as the lookup is not ambiguous. If the grid overloads those names, the lookup could throw AmbiguousMatchException. I probably want Raise to resolve against Control as the old helper does, and I'll look at it to confirm.

Once both helpers are gone, nothing in the file uses System.Reflection, so that using directive goes too. System.Linq has to stay: the template test uses Cast<object>().ToList() on the list box items, and later lines call Single() and Except(). The same applies to System.IO for File, Directory and Path. The rest is a mechanical rename at each call site, Find<T> to Ui.Get<T> and Invoke to Ui.Raise, with the same arguments in the same order. Each test keeps its control names and the order in which it sets values and clicks buttons.

I'm not adding new tests for this. The existing scenarios already cover it: the saved template reopening with shifted tasks, the macro rule resizing Text1, the custom-field values reaching the project, the worksheet entry of 4 hours, the timescale data for Monday, and the earned-value workbook cells. If Ui.Get searched differently, the first lookup of a nested control like "worktimesheet" or "timescaleGrid" would fail. If Ui.Raise dispatched differently, the worksheet test's single WorkTime entry would not appear.

One edge case is a name that the shared helper can't find, or finds twice. The assertion text may differ from the old InvalidOperationException thrown by Single(), depending on what Get throws. That only changes the failure message. A passing run is unaffected, so I won't pin the exception type in these tests.